Grouping mail by date puts each of the last seven days in its own group keyed by the full date. The wanted behaviour is Outlook-style: today and yesterday keep their own date groups, the few days before group under their weekday name, and anything older shares one group.

Right now `GetGroupByValue` handles a `DateTime` group value in a simple chain. Today and yesterday return the date itself. Anything greater than `DateTime.Today.AddDays(-7)` also returns the date. Everything else returns null, so all older rows fall into one group. The middle branch is the only thing keeping the recent days from reading as weekdays, so I only need that branch to return `dt.DayOfWeek` instead of `dt`. Nothing else in the chain moves. Because the check is a strict `>`, the branch covers days -2 through -6. That is five days, all on different weekdays, so no two of them collapse together. The boxed `DayOfWeek` is also never equal to a `DateTime`, so these groups cannot merge with the today or yesterday groups.

I'll update the method comment here, and the matching summary in the mail reader evaluator, which gets the same edit. Two things still need a look. Dates later than today would also land in the weekday branch and could share a group with a past day. And the equality checks only match if group values are date-only, which is probably the case. A test should pin down four cases: today and yesterday return the date, days -2 to -6 return their weekday, and day -7 returns null.